Several names in the entity and relation classes are misspelled or say nothing, which makes the code harder to read and search. In the symbol value lookup, the accessor for the "Length" attribute is called `datLengh`, and the block bounds inside the memory loop are called `sdr` and `edr`, so the half-open range check is harder to follow than it needs to be. Please give these clear, correctly spelled names, and do the same for similar names in neighbouring classes. Behaviour must stay exactly as it is. The lookup should return the same values for every address as it does today.

Right now the lookup takes the symbol's address, length and flags. It walks `relMemory.Children(symOriginal)`, and for each memory block it reads the start address and adds the block's length to get an end. If `sdr <= adr && adr < edr`, it returns `GetValue(content, adr - sdr, len, flags)`. The comments already describe the half-open range and the offset from the block start. The names do not match them, though. `sdr` and `edr` look like typos of each other, and `datLengh` is misspelled even though it reads the attribute "Length".

I am going to rename the field to `datLength` and the two locals to `startAdr` and `endAdr`, so the condition reads the same way the comment describes it. Another option would be to pull the range test into a small helper, but that adds structure to a pure rename. I would rather keep the change mechanical so that it obviously keeps behaviour. The comparison operators, the subtraction for the offset, and the first-match return all stay the same. That keeps the edge cases intact: an address equal to the end belongs to the next block, and an address equal to the start maps to offset zero. The field is private, but I still need to check that nothing else in this class refers to `datLengh`. In the same pass I am fixing `relSWMoldule` and the `iGenSegmen…` generator fields, and renaming the swapped-sounding `configEntityOrig` and `cfgEntStatus`. The first holds the status entity and the second holds the original config entity, so the new names should say that.

No public surface changes, so existing tests should pass without any edits. If no test covers the lookup yet, one should pin down the boundaries. An address exactly at a block's start should read byte 0. An address at start plus length should fall through to the next block. When blocks overlap, the first block wins.